The printed 837 claim forms show the wrong date, or none, when the printer runs on a machine whose regional settings are not US English. The signed date in the claim body and the date in the header should always print as MM/dd/yy, whatever the workstation's locale.

Both the signature date and the header date come from ClaimItem.Oconv with the "D4/" conversion, which probably yields a slash-delimited month-first string. The code passes that string to DateTime.TryParse without a culture, so it is parsed by the current thread culture. On a day-first locale, a date like 03/11/2024 is read with day and month swapped. A value such as 05/13/2024 fails outright, and the code then prints the raw Oconv text instead of the MM/dd/yy form. The output changes from one machine to the next.

The fix is to give TryParse a fixed culture. The class already seems to have an _engCulture field, so I will use the overload that takes a format provider and DateTimeStyles.None at both call sites. Setting the thread culture globally would reach too far. ParseExact with a hard-coded pattern would break if Oconv returns two-digit years or single-digit parts. The fallback branch stays as it is. A test should run under a day-first culture and check that an ambiguous date like 03/11 and an unambiguous one like 12/25 both print month-first. I also need to check where _engCulture is set.